The SQL window mishandles some statements. A query that merely contains a word like "create", "update" or "delete" anywhere, such as a column named created_at, is treated as a schema or data change, so its result never reaches the grid or counters. The export buttons can also act on a result the user never saw, or crash when there is no result at all. Opening the exported Excel file also fails when its path contains spaces. Queries should display normally, exports should match what the grid shows, and these cases should not crash.

Right now the execution loop assigns dtResult from dbs.selectDBS(stmt) for every non-empty statement, before deciding whether to show it. That decision lowercases the statement and rejects it if "create", "alter", "drop", "update" or "delete" appears anywhere in the text. So "select created_at from t" is never shown, and dtResult gets overwritten with the result of a hidden statement. When selectDBS returns null, dtResult becomes null. The clipboard export, the COM Excel export and the file Excel export then dereference dtResult.Rows or work on a table that differs from the grid.

I plan to load each result into a local DataTable and assign dtResult only inside the branch that fills the grid and tCount1 and tCount2. dtResult then always holds the last result that was actually displayed. A failed or hidden statement leaves the previous one in place. For the keyword test I will trim and lowercase the statement and check whether it begins with one of the five words, instead of searching the whole text. That keeps the intended split between change statements and queries without catching identifiers inside a select. Leading whitespace is handled by the Trim. I am keeping the same word list rather than extending it, because that is a separate decision. Each export handler gets an early return when dtResult is null, which covers clicking export before any query has run.

The Excel launch passes fileName unquoted as the argument to "excel.exe". A path with spaces is therefore split into several arguments. Wrapping the name in quotes fixes this. Starting the program by bare name still depends on excel.exe being found through the system's lookup, and I am not changing that part. The ViewsDialog window has the same loop with the same substring test and the same early assignment of dtResult. It should get the matching fix so both windows behave alike. Its table list refresh after schema changes is a separate item there.

Tests should pin these cases down. A select whose column name contains "created" fills the grid and the counters. A leading-space "update" statement leaves both the grid and dtResult unchanged. After a shown select followed by a delete, the exports produce the select's rows. A failed statement does not clear the last shown result. Each export button does nothing, rather than throwing, when no query has been shown. An export saved to a folder with spaces in its name opens in Excel.